The virus flyer enemy wakes based on the player's movement speed rather than a detection distance. Because of this it triggers late when the player moves fast and never triggers once the player stops. It should wake at a consistent distance, the way the other enemy kinds do.

Right now SetupVirusFlyer compares the absolute z-gap between SearchArea and enemyTarget against PlayerMovementScript.movementSpeed. That threshold is a per-tick speed, not a distance. The wake-up zone therefore grows and shrinks with the player's speed. A fast player is only detected late, and a player standing still has a threshold at or near zero, so targetAquired never flips, and the Spawn animation and spawnAudio never play. The fix is to compare against detectionRange instead, which is what the other kinds use. That gives a fixed distance independent of movement. I am not tuning a scaled speed term, because that would keep the coupling.

The existing comment describes the old behaviour, so I'm rewriting it. I'll check that detectionRange is declared and given a sensible value for this prefab, probably in the inspector. Whatever sets it for the other kinds is worth a look, so the flyer wakes at a comparable distance. A test should confirm that a stationary player within detectionRange on z triggers the wake once. It should also confirm that the trigger point is the same at different player speeds.